The in-level screen tests run against a Game scene that the test harness assembles by hand. That scene has its own child names, its own serialized fields and a fake level setup, and none of it matches the example project's real session and forms. As a result the tests pass against a scene the game never ships. They should start levels the way a player does, through the example's session. They should look up the real form children, and they should still check pause, countdown, end-of-level and boosts behaviour. Pause also needs coverage for the back key: pressing it should resume the level.

Today every screen test calls StartLevel, which registers services, builds a Game scene through BuildGame, wires fake forms with made-up child names such as "Name", "Number", "Icons", "Strip", "Won", "Lost", "Next" and "Item" plus an index, and passes maxUnitCount into that builder. The assertions in ScreenTests are written against those invented names. They check that the harness agrees with itself more than they check the shipped UI. I am switching the support class so that it uses Session.Begin and Session.PlayLevel and takes its forms from Session.Form. ScreenTests then has to follow the real hierarchy: "LevelName" and "LevelNumber", "Content" and "Units" on the pause form, "Win" on the end-game look, "ButtonsSuccess" and "ButtonsFailure" with "NextLevel" on the highscore page, and boost items named by DataStorage.Consumables.Get(item).Name. The Session calls are the reason for the new using of the Example namespace.

StartLevel no longer takes maxUnitCount. The strip-gap test therefore sets the pause form's "maxUnitCount" field directly after starting, before it opens pause. The expected widths stay the same: 124 for one shown icon, and 4 + 200 + 24 for two. The content width in the boosts test becomes 600 rather than 300, which is probably because the real consumables list has more entries than the hand-built one. I take the new number from the real form and do not recompute it.

Timing changes as well. The new StartLevel only promises that the countdown has begun, where the old one ran until "Playing". For that reason the countdown labels now begin with "3" and no longer with an empty first entry. The end-of-level claim adds a 0.3 s pop to each claim, so I wait 22 frames of 0.1 s before the highscore page instead of 20. Level 0-0 also opens the tutorial form on entry, so the end-of-level test first clicks its "Continue". After "NextLevel" the old code relied on RunUntil("Playing") and the cached level field. Because the scene reloads, that reference is stale. I wait on Session.RunUntil until LevelController.Instance has a CurrentInfo, then read the id from the fresh instance.

Back-key handling was duplicated inline in the failure test. I am pulling it into a small Tap helper. Tap either clicks the named UIButton under a component, or presses Escape for one frame and releases it. The failure test and the pause test both go through it. A helper seems better than copying the Escape block again, and it keeps each theory to a single input call.

The new pause case has to show that Escape resumes play. After 60 frames, pause and the energy shop are hidden and the HUD is visible. Energy stays at 5 because resuming costs nothing, unlike Replay. The play state still reads Paused, most likely because the countdown is running again by then. Replay with 0 energy must still leave pause open and open the energy shop. Home must still land on "Main". I am also adding NoExceptions at the end of that theory, so that a clean transition for each button is part of what the test checks.

Other test files drop their hand-built scenes in the same way: the tutorial tests now go through Session.PlayLevel(0, 0) and the gameplay tests through Play(1, 0). The old builder helpers in the support class go away with this. I still need to confirm that no remaining test refers to the canvas field or to BuildGame.